Two routing problems show up when combiner boxes sit close to the inverter's height. First, a quadrant whose first row lies only a few feet above or below the inverter gets no cables at all for that row; the boxes are silently skipped. Second, some cables whose route turns onto the inverter's Y line come out with a diagonal segment instead of straight horizontal and vertical runs. Every box should get its cable no matter how close its row is to the inverter, and every cable should consist only of axis-aligned segments.

Row numbering in each quadrant starts from a tracked Y of zero with a row counter of zero. A box opens a new row only when its Y differs from the tracked Y by more than RowMinestDistance / 2. So the very first box opens row 1 only if it lies more than that half-distance from zero, which here means from the inverter's Y. The existing comments already say this. If the first box is closer, it and every box that chains to it stay in row 0. The routing loops start at row 1, so those boxes never get a cable. The lower-right code (CompY, indexRow) and the upper-left code (RecordYnum, RowNum) share this pattern. The other quadrants probably do too and need a look.

The fix I want is for the first box to always open row 1. I'll add a "counter is still zero" guard to the row-opening condition. I could instead seed the tracked Y from the first list element, but that needs an empty-list check and a separate first step. The guard keeps the loop as it is. I'll also write the divisor as 2.0. If RowMinestDistance is an integer, `/ 2` truncates, and 2.0 makes the half-distance exact. The drift behaviour, where each box is compared with the previous one, stays as it is. I'll update the comments so they no longer describe the row-0 case.

The second problem is in how a route steps along the chain. When the next point is left of the current one, two independent `if` tests follow each other. One adds a turn onto the collection point's Y line at the current X. The other adds a jump to the collection point's X at the current Y. When both fire, the route goes from (Now.X, M.Y) to (M.X, Now.Y), and both coordinates change on that segment, which makes a diagonal. The comment there even says both points can be added in one step. Making the second test an `else if` means only one turn is taken per step, and later steps handle the rest. The same paired tests appear in several branches of the lower-right routing, so each of those needs the same change. I'd rather fix this where the points are built than straighten the polyline afterwards, because a cleanup pass would hide the cause.

Some edge cases need checking. A route that used to take both turns now skips the X jump after turning onto the Y line. I need to confirm that it still reaches the collection point in a later step and doesn't stop short. Rows lying exactly on the inverter's Y also matter, since the new guard now opens them as row 1.

For tests, I'll fold the existing lower-right and lower-left "near Y" tests into one test and add an upper-left row 8 to 10 feet above the inverter. That test asserts that cables 1307 and 1308 exist. I'll also add upper-left layouts whose leads step toward and onto the inverter's Y, and assert that every tessellated segment of 1307 and 1308 is horizontal or vertical. The straight-run assertion message should include the cable's family name, so a failure says which cable bent.